When units of a product are added on the serial-numbers page and one of them is marked as used, the lowest acceptable price for that unit should be entered on that unit's own row, next to its cost. That price should be saved onto the device's passport. Each row's price box needs its own accessible name, so that it can be found and told apart from the other rows. Otherwise a used unit's floor price gets lost or goes to the wrong device.

On the add-units flow, a group carries a condition choice and a scan field. Promoting a scan gives a row with its own CostField. For a used device the price belongs to the individual unit, not the group, so the row itself needs a lowest-price entry. I want a test that walks the whole path. It opens a shop with a Nokia that already has one unit and begins an add on the SerialNumbersPageView. It picks the OpeningStock reason, sets the group's condition to Used, scans NK105SN0082, types a cost of 4000, and then types 5500 into the row's lowest-price box. After posting, it opens the unit and checks that Passport.MinPrice equals 5500 in the host's base currency.

I find the box through the visual tree, not through a view-model field. That proves the UI actually binds it. I match the TextBox by its automation name against row.MinPriceName, and I also require it to be effectively visible. Matching on DataContext would be ambiguous, because a row hosts several controls. The purchases test's locks checkbox lookup has the same weakness, so it moves to the same pattern with row.LocksNameFor. The row view model therefore needs per-row name properties, and the XAML must set AutomationProperties.Name to them. The test also asserts that the post is Registered, showing the Refusal text if it isn't.